Several unit skills have no test coverage. These are the Warlock's death mark, the Manticore's poison and attack slow, the Wizard's group freeze, and the "Crap" crab unit that absorbs spells and then explodes. Because nothing checks them, a balance change or refactor could quietly break any of them. I want regression tests that pin down how each one behaves in combat. Each test should start from a fresh stage, and the tests should describe what a player would see happen.

The existing combat tests build a scene with Stage(), place units with Spawn(name, side, position), freeze them in place with Still(), and then step the simulation with Frames() or poll a condition with Until(condition, seconds). The last test in the file uses that pattern to check healing up to 500 HP. I'll add two facts in the same style so that no new helper is needed, and I'll call Stage() again partway through each fact to reset between scenarios.

For the Warlock, the first mark should apply DETHMARK and leave the target at full MAXHP. A later mark should bring the Defender down. I check for the mark first and for death second, so the test shows that the first mark does no damage. For the Manticore, the target's fMyAttackDelay should be SP × 1.3 a tenth of a second after it is spawned. Once ADDICTEDPER is present, three more seconds should leave HP at 0.94 of MAXHP. I'm probably relying on the per-tick poison amount here, so I'll use tolerant precision (3 for the delay, 1 for HP) rather than exact equality.

The Wizard scenario places a Defender and a Skeleton side by side. The test waits until the neighbour is frozen, then asserts the primary target is frozen too, so the area part of the freeze is covered. For the crab, a Warlock casts at a "Crap" unit with a player-side Skeleton next to it. The test waits up to 30 seconds for the crab reference to become null, meaning it was destroyed after absorbing its spells. The neighbour should then be DOWN from the explosion. The spawn name "Crap" is unclear, but it has to match whatever the prefab lookup uses. The timeouts need to be generous enough that attack cooldowns don't make the tests flaky.